Two groups of cutscene effects misbehave. A police siren's own lens flare does not brighten when it is told to fade in, and its light does not sway around the spot where the siren was placed. Sprite fades also go wrong. If a fade's completion callback starts another fade, that second fade's callback never runs. A colour fade only checks the green channel, so it stops too early when green is already at its target, and it can miss the target entirely when the fade is short. Scenes that chain or tint fades need every callback to run and every colour to land on its goal. Regression tests should cover all of this.

In `LensPolice`, `Start` only records `_timer`. So `_fade` and `_startPos` are probably never assigned. That would explain why `FadeIn` has no flare to brighten and why `MoveLight` sways around the origin instead of the siren's position. Setting both in `Start` fixes it. The test should build a siren at x = 5, run one frame so `Start` fires, then check two things. First, `FadeIn` raises the brightness above 0.5. Second, x stays between 4.998 and 5.002 after 100 calls to `MoveLight`.

`FadeObject` has two problems. On completion it invokes `_fadeCompletedDel` first and resets it to the no-op `OnFadeCompleted` afterwards. A callback that calls `FadeIn` therefore registers its own callback, and that registration is then wiped. Taking a local copy, resetting the field, and then invoking the copy keeps the new registration, and it does so in all three fade branches. The colour fade completes when green is within ±0.02 of its goal. That is immediately true when only red and blue change, and it can be stepped over when a short fade moves green by a large amount per frame. Instead, I will count the fade time down in `_fadeStartTime` and clamp each step to the time remaining, using `Mathf.Min`. The last step then lands exactly on the goal, even when a frame is longer than the time left.

The new test chains a fade-out into a fade-in and asserts that the inner callback runs. It then fades white to pure green and expects red to reach 0. Finally it does a 0.15 s fade to black and expects green to reach 0. Separately, `Ariel.SetMute` now guards against a null `MuteHandler`.